When the application is started from a different working directory, such as a shortcut or another process, the client extensions library next to the executable is not detected and its features stay off. The cashier checkbox in the sales settings group also ends up in the wrong place. Extensions should be found whenever they sit in the application folder, and the layout should be right.

Compose checks for Client.Extensions.dll with a bare relative path, so File.Exists looks in the current working directory. Assembly.Load probes the application base directory instead. The two can disagree: the DLL sits beside the executable, but the existence check fails and composition is skipped. I'll build the path from AppDomain.CurrentDomain.BaseDirectory so the check looks where the loader looks. I'll fix the comment too, since it currently describes the faulty behaviour.

The layout code decides whether to move checkBoxShowCashier into cbShowPlan's slot by reading cbShowPlan.Visible. In WinForms, Visible reports false while any parent is not yet shown, so during setup the check can be false even when the plan option will appear. The two checkboxes can then overlap. The underlying condition is probably Extension.IsActivationEnabled, so I'll test that directly. I still need to confirm that cbShowPlan's visibility is really driven by that flag. Tests should cover starting with a working directory other than the executable's folder, and both flag states for the checkbox positions.